In the JSON posting code, the MemoryStream that receives the serialized object is named `writer`. The same stream is then rewound and read back through a StreamReader, so the name suggests a writer object and misleads readers. It should be renamed to reflect that it is a stream, with behavior unchanged.

Right now the method builds a DataContractJsonSerializer from obj.GetType() and writes into a MemoryStream held in a variable called `writer`. It then flushes that stream, sets Position to 0 and wraps it in a StreamReader called `reader` to get postData. Calling the stream `writer` is confusing: it is not a writer type, and the next step reads from it. It sits beside `reader`, which really is a reader. Renaming it `stream` says what the object is and makes the write-then-rewind-then-read sequence clear.

This is a pure rename inside one using block. Serializer construction, the Flush, the rewind and the ReadToEnd stay exactly as they are. The variable is local, so nothing outside this block needs to change. No new test is needed. Any existing test that checks postData holds the expected JSON for a known object should still pass.